The tree view code and its data helpers contain a lot of dead weight that makes the child-loading logic hard to read. Some locals are assigned and never read, objects are allocated only to be overwritten straight away, and a node's tag is cast twice into two variables in the same handler. An OLE DB parameter object is built and configured but never attached to the command. I want these leftovers cleared out so the expand-and-populate paths are easier to follow and review. What the tree, the module dropdown and the database calls do must stay exactly the same.

In the node-expand handler I take e.Node into TN_temp and cast its Tag into NT_Tag. Next to that sits a TN_gNodeMap, which is allocated as a fresh TreeNode, immediately overwritten with TN_temp and never used. Further down, the same Tag is cast again into _NT_Tag, and an S_gAnswerId is read from it but never read back. The B_CheckOtherCase switch and the Check/QuestionMark filter then use _NT_Tag. So the handler holds two names for one object. A reader has to work out whether they can differ, which makes the code harder to follow than it needs to be.

The plan is to drop TN_gNodeMap and _NT_Tag and route the five reads through NT_Tag. Before I do that, I need to confirm that nothing between the first cast and the second assigns a new Tag to TN_temp. If something did, the two casts would refer to different objects. I believe nothing does, but I will check the lines between them rather than assume it. Apart from that, the branches stay as they are. B_CheckOtherCase decides whether ZNT_getQuestion gets the icon text or getS_Answer_Id_Real. Under "urn:mindjet:Check", rows whose icon is "urn:mindjet:JudgeHammer" are skipped. Under "urn:mindjet:QuestionMark", every row is added. Under any other icon, nothing is added.

The same pattern repeats in several other child-building blocks. Each one casts TN_NodeChild.Tag into _NT_Tag_Child and then pulls getS_Answer_Id_Real into an S_gAnswerId that nothing reads. I will delete only that one assignment in each block. _NT_Tag_Child stays, because the code after it probably still uses it, and so does the NT_Tag passed to createChildNode in the nested loops. Those belong to their own scopes and are not the handler's NT_Tag. checkNodeInside only needs to return TN_Node.Nodes.Count directly.

The matching leftovers in the other files go too. The module-list code allocates a DataSet just to replace it with the result of getModuleList, and the dropdown binding does the same. S_GetRealObject parks ds.Tables[0] in a local before returning it. One createChildNode call stores its returned TreeNode in ZTN_Node_ChileModule, which is never read, so I keep the call for its side effect and drop the variable. AddInputParameter builds an OleDbParameter, sets its Direction to Input and then discards it, while the parameter that actually reaches the command comes from _orcCommand.Parameters.Add(paramName, paramValue). Removing that unused object does not change what the command receives.

I am deliberately not refactoring further. The child-loading block is copied into several places, and pulling it into a helper would be the obvious next step. Doing that now would mix a behaviour-neutral cleanup with a structural change and make both harder to review. I also leave the error handling alone. For example, S_GetRealObject still lets exceptions reach the caller.

For verification, a test should expand a Check node whose query returns a JudgeHammer row and confirm that row is skipped. It should expand a QuestionMark node and confirm every row is added, and expand a node with any other icon and confirm it stays empty. It should also cover both sides of B_CheckOtherCase, so a regression in the NT_Tag substitution would show up. Beyond that, the module dropdown should list the same items in the same order, and parameterised queries should bind their inputs exactly as before.